In this entity, the field `rand` holds the direction chosen by `ScanAllTargets()`, but the name reads like a random number and easily gets mixed up with the `Rand` helper. Give the field a name that says it holds the next move, so the movement code is easier to follow.

Today the entity keeps an int field `rand` that is set from `ScanAllTargets()` whenever a new walk starts. In the same block, `walkTimer` and `_forcedSpeed` are drawn from `Rand.Int` and `Rand.Float`. Later a switch on `rand` picks the direction. The comment there says cases 1 to 8 are fixed directions and case 9 leaves the movement unchanged. So the value is a move selection, not a random number, and the name `rand` next to real `Rand` calls is misleading. I'm renaming it to `nextMove`, which matches the `Move` enum's idea and the switch it drives.

This is a pure rename: the declaration, the assignment from `ScanAllTargets()`, and the switch subject. Behaviour, cases and timers stay the same. I'll do the same kind of cleanup elsewhere, such as `escapePath` in the character that dodges machines and `target`/`bullet` in the bullet's `GetDirection`. The only check needed is that the project still compiles and no other reference to the old field name remains.